Every call into the shorthand border expanders has to write (short)Ids.X. This happens in the getExpander lookups and in the base-constructor arguments of the border, color, style and width expanders. The casts add noise and are easy to get wrong. Callers should be able to pass the Ids constants directly and get the same behaviour.

Right now the border shorthand code looks up each side's expander with rc.getExpander((short)Ids.BORDER_TOP) and the same for RIGHT, BOTTOM and LEFT. For each one it then overrides the precision level to PrecisionLevels.BORDER and restores it afterwards. The Ids values are cast to short at every call site, and the expander constructors take them the same way. Examples are BorderTopProperty, BorderLeftProperty, BorderColorProperty and BorderStyleProperty. The casts are there because Ids is probably an enum, or some other non-short type, while getExpander and the expander base constructors take short.

I want the signatures to accept the Ids type itself, so the casts can go everywhere at once. The other route is to keep short and add overloads. That would leave two ways to call the same method, so I'd rather change the parameter types of getExpander and of the FourPartPropertyExpander and AnyBorderShorthandPropertyExpander constructors. Any storage or table indexing inside them that relies on short will still need a look. Other callers outside these shorthand files probably still cast, and they must be updated too. A test should check that each border side still resolves to the same expander, and that the precision level is overridden and then restored as before.